When writing the manual overheat value or the RH correction value to the device fails, the form's lock is never released. Each write path takes the lock on the form, writes the register and stores the new text, then releases the lock. If the write throws, the catch block restores the previous text, but the lock stays held. Other threads that need the same lock can then hang until the application restarts. A failed write should always give the lock back, while the rounding, the range checks and the restore-on-error behaviour stay as they are.

Three places follow the same pattern. The manual overheat handler and the two RH correction paths check the range of the entered value, then call Monitor.Enter(this). Inside the lock they convert the text with Convert.ToInt64, call SetMaskValue (register 10 with mask 0xFF, or register 141 with mask 0xFFFF), assign lastvalue and call Monitor.Exit(this). The existing comment says a thrown write is expected and is handled by a catch block that restores the previous text. An exception from SetMaskValue, or from the conversion inside the lock, therefore skips Monitor.Exit. Monitor is reentrant, so the UI thread that still owns the lock probably keeps working without trouble. Any other thread that locks on the form probably blocks for good, and that kind of hang is hard to trace back to a single failed write.

The fix is to wrap everything between Enter and Exit in try/finally and move Exit into the finally block, in all three places. A lock(this) statement compiles to the same thing. I keep the explicit Enter with try/finally because it leaves the existing statements and comments where they are and keeps the change small. The range checks stay outside the lock and are unchanged. lastvalue is still assigned only after the write returns, so on failure the catch block still sees the old text and restores it. I still need to check the rest of the file for other Monitor.Enter calls without a matching finally, because those would hang the same way.

A test should force SetMaskValue to throw for each of the three paths. It should then check two things: a second thread can acquire the lock on the form within a timeout, and the text box has been restored to the previous lastvalue. A successful write should still store the rounded value and update lastvalue.